The margin-trading liability summary list can get out of step with the position/liability pushes it receives. When two pushes for the same item arrive close together, the list can show a duplicate row, keep a row that should be gone, or have a row updated from a background thread. Each push should be applied completely and in arrival order, so the list always matches the latest data.

Right now the data-center handlers, both the batch "received" one and the single "update" one, call UpdateRzrqPosiLiabilityInfo directly on whatever thread raises the event, which is probably a background thread. Inside it, the lookup in LiabilitySumInfos and info.Update run at once on that thread, while only the Add and Remove are queued to the UI thread with Dispatcher.BeginInvoke. So a second push for the same item can do its lookup before the first push's queued Add has run. It finds nothing and builds a second RzrqLiabilitySumInfoModel, which gives a duplicate row. An Update can also land on an item that is already queued for removal, and the collection is read off the UI thread while the UI thread changes it.

I could add a lock or track pending adds. The simpler fix is to queue the whole update instead of just the collection calls. Each handler wraps its work in one Dispatcher.BeginInvoke, so the lookup, the update, the add and the remove all run on the UI thread, one push after another. Inside UpdateRzrqPosiLiabilityInfo the Add and Remove then become direct calls, and I update the comment to match. The batch handler queues one delegate for the whole list, so its items stay in order. A test should raise two pushes for the same new item from a worker thread and expect a single row. It should also check that an add followed by a removing push leaves the list empty.